When no announcement can be downloaded and the user opened notices by hand, the viewer steps back to the newest archived notice. The method still returns the failed download reply. It should return the path of the notice actually shown, or "none" if nothing could be shown, so callers act on what the user sees.

Today, on the failure path, the method returns "none" if isClickGongGaoBtn is false. Otherwise it calls btnBefore_Click(null, null) and falls through to return welcomeStr, which still holds the failed reply. btnBefore_Click either sets webBrowser.Url from welcomeFileStr or returns early when it finds nothing to show. The caller has no way to tell which of these happened. I could read webBrowser.Url back, but that would return a stale page when the step-back fails. So I'll add a field, shownWelcomeFileStr, that starts as "none". btnBefore_Click sets it right before it assigns the Url, and the failure branch returns it right after the step-back call.

One edge case: the field keeps its value across calls. If an earlier navigation set it and this step-back returns early, the old path comes back instead of "none". I probably need to reset it to "none" before calling btnBefore_Click. Tests should cover both cases: the archived path comes back when an archived notice loads, and "none" comes back when none is available.